In the customer picker, when the first page comes back full (50 accounts), the search box opens pre-filled with "Search by matricule or name" as real text. If someone presses Search without clearing it, that phrase is searched literally and finds nothing, and it has to be deleted by hand before typing. The hint should guide the user without ever being searched.

Right now the picker sets query.Text to "Search by matricule or name" whenever customers.Count is at least 50, which is the fetch limit, so a full first page is read as "there are probably more". The hint lives in the box's Text, so whatever reads query.Text for the search sees the hint as input. I considered clearing it on focus, or comparing the text against the hint string before searching. Both tie the search logic to the hint and still break if the user edits it partly. Instead I keep the box empty and lay a muted text block over it in the same grid cell (row 0, column 0), placed after the TextBox so it draws on top. I give it a 12 left margin, center it vertically and set IsHitTestVisible false so clicks reach the box. It uses the box's FontSize so the two line up.

When there are fewer than 50 customers the overlay text is just empty. I still need an UpdateHint helper, hooked to TextChanged, that hides the overlay once the box has text and shows it again when the box is cleared. The helper's exact behaviour still needs a check. A test should confirm that query.Text starts empty with 50 customers and that the hint hides and shows as text is typed and cleared.